The laser hit loop and the random offset helper in HelperLaser use awkward expressions: negated equality checks against null, and "0f - maxXYOffset" for a negative bound. They should read naturally so the class is easier to follow, with behaviour exactly unchanged.

In the hit loop, each entry of laserHits is skipped unless `!(laserHits[i].collider == null)` holds, and the target from GetTargetFromHit is checked with `!(targetFromHit == null)`. I want to write these as plain `!=` comparisons. For UnityEngine.Object types the overloaded `==` and `!=` are meant to mirror each other, so destroyed objects are still treated as null. HelperHitEntity probably derives from a Unity object, but I should confirm that no custom operators on it break that symmetry. The damage logic inside the branches stays as it is.

In randomXYOffset, `0f - maxXYOffset` becomes unary `-maxXYOffset`. For floats these differ only for a zero input, giving +0 versus -0, and Random.Range treats those the same. No other code needs to change. A test could check that hits with a null collider or no target are still skipped, and that offsets stay within ±maxXYOffset with z equal to 0.